Calls made with the newer UASdkCallType values Client and External cannot be traced through the SDK call-area switches. They have no entry in the switch lookup, so they probably fail or log nothing. Every call type should map to a working trace switch.

GetCallAreaSwitch indexes CallAreaSwitchArray by the integer value of UASdkCallType. The array holds four entries, SdkObject, SdkMethod, SdkTarget and SdkEnvironment, in that order. The enum probably now also has Client and External after Environment, and their integer values fall past the end of the array. A lookup for either one would throw an index-out-of-range exception instead of returning a switch.

I am not adding new BooleanSwitch instances to AreaSwitches. I will extend the array so Client reuses SdkTarget and External reuses SdkEnvironment. That keeps the existing switch configuration meaningful and avoids new config names. I will update the ordering comment to list Client and External, because the array still depends on enum order. I should confirm in the enum that Client and External really come right after Environment. A test should loop over every UASdkCallType value, call GetCallAreaSwitch without an exception, and check that Client maps to SdkTarget and External maps to SdkEnvironment.